The static handle to the HUD's health digits keeps collecting images: every time the HUD is built, nine more are appended to the old ones. After a second boot, code or tests reading it get stale digits. It should hold exactly the current HUD's nine digits.

Today `hpDigits` is a static `List<Image>` created once when the class loads. Each time the HUD builder runs, it appends each new digit while also filling `n.digitRef9`. Nothing clears the list. When the game is booted again in the same process, the list grows past nine, and the first nine entries point at images from a dead HUD. This happens in the test helpers, where each test resets the host, registers the scenes and loads the menu afresh. Anything indexing `hpDigits` then reads digits the number script no longer draws into.

I could clear the list at the start of the build. It is simpler and tighter to make `hpDigits` the very same `Image[9]` array assigned to `digitRef9`. The handle is then replaced on every build and can never disagree with what the script updates. Other uses that rely on `List` members, such as `Count`, still need a look, since the type becomes an array. A test should boot twice and check that `hpDigits` has nine entries and is the same object as the live script's `digitRef9`.